The vertex-building helpers in TitleStartPlate, a MaskableGraphic that draws the title screen's start plate, cast every colour to Color32 by hand before passing it to the mesh. These casts add nothing: the conversion from Color already happens implicitly. The result is noisy geometry code that is harder to read and review, especially in the fan, band, quad, chevron and rectangle routines where the same cast repeats on every vertex. The wanted outcome is the same code without the redundant casts, producing exactly the same mesh and colours as today.

Each shape routine in TitleStartPlate reads `mesh.currentVertCount` as a base index, pushes vertices with `mesh.AddVert`, and then adds triangles relative to that base. The gradient fan and the clipped band compute a per-vertex colour with `Color.Lerp(bottom, top, ...)`, using `Mathf.InverseLerp` on the vertex's y within the rect or band. The skewed quad, the two chevron arms and the plain rectangle pass a single `color`. In every call the colour argument is wrapped in an explicit `(Color32)` cast.

The cast is redundant. Unity's `Color` defines an implicit conversion to `Color32`, and as far as I know the explicit cast calls that same operator. Dropping the cast therefore means the compiler inserts the identical conversion, with the same clamping and rounding to bytes. Nothing about the geometry, the triangle indices or the interpolation changes. The only benefit is readability, and in routines that repeat the same call four or eight times in a row, that benefit is real.

The one thing I need to confirm before removing the casts is overload resolution. If `VertexHelper.AddVert` has an overload that takes a `Color` directly, or one that would now bind more closely, removing the cast could quietly route the calls somewhere else. I believe the overloads that take a position, colour and uv all use `Color32`, with the position as a `Vector3` and the uv as a vector type that `Vector2.zero` converts to implicitly. In that case there is exactly one applicable candidate, and behaviour stays the same. I'll check this against the UI package version the project uses rather than assume it.

I'm choosing simply to delete the casts rather than the other options the code suggests. One option is to hoist `(Color32)color` into a local at the top of each routine. That would save a conversion per vertex, but it changes nothing a user can see and adds a variable. Another is to change the helpers' `color`, `bottom` and `top` parameters to `Color32`. That would push the conversion onto callers and would make `Color.Lerp` awkward, because interpolation would then need `Color32.Lerp` with its byte precision. Keeping the parameters as `Color` and letting the implicit conversion happen at the call keeps the gradient math in floats until the last step, exactly as it is now.

Edge cases are limited to the conversion itself. Colours outside the 0 to 1 range, or lerp results at the ends of the range, are clamped identically whether or not the cast is written out. The early returns stay untouched: the empty-rect check, the fewer-than-three-points check on the clipped polygon, and the skip for degenerate quads narrower than half a unit. So do the comments about base indices staying valid when shapes share one mesh. No other file should need to change, since the helpers' signatures stay the same.

For testing, the useful check is that the generated mesh is byte-for-byte the same. I'd populate a `VertexHelper` through the graphic's mesh generation with a fixed rect and fixed colours, including a gradient where the lerp lands between byte values and a colour with components above 1. Then I'd read back the vertex stream and compare positions, `Color32` values and indices against a stored expectation. Compiling cleanly with no ambiguity warnings on `AddVert` is the other thing to pin down.